The ability window event handler has several small faults. The target point object it uses is left in the scene after the handler is destroyed. The debug gizmo for the presentation focus draws its forward line to a point near the world origin rather than along the object's facing. Soldier hit effects are spawned with an all-zero rotation instead of a neutral one. Orienting toward the target can fail when no launch object is set. All four should behave correctly.

The handler holds a target point object, m_targetPoint, and reads its transform position to aim things. Since the handler probably creates that object itself, nothing removes it when the handler goes away, so it piles up across ability windows. I'll add an OnDestroy that destroys it when it isn't null. I should still check that m_targetPoint is never shared with or owned by another object before I let this handler destroy it. In the gizmo code, Gizmos.DrawLine takes two world positions, but the second one passed is transform.forward, a direction. That draws a line from the object to a spot within a unit of the origin. Adding the position to forward gives a one-unit line showing where the object faces.

When PlayFX runs for SoldierHitFX, it gets default(Quaternion). That is (0,0,0,0), which is not a valid rotation and can give odd or broken orientation, so Quaternion.identity is the right neutral value. The LookRotation block checks m_abilityData but then reads m_launchObj.transform with no null check. I'll add m_launchObj to that condition so the block is skipped when there is no launch object. A test should confirm that destroying the handler removes the target point object, that hit effects spawn with identity rotation, and that the aiming path runs without error when m_launchObj is null.